When the launch counter reaches the repeat threshold, the ad slot is spent and the counter resets even if no ad is ready to play, so the user never sees that ad. Wanted: an unready ad should not use up the turn, and the next launch should show it.

Today showRepeatedVideo reads repeatAfterUnityAds from PlayerPrefsLogic. Once that stored count is non-zero and at least repeatAfter, it calls ShowAds and writes 0 back, whether or not Advertisement has anything loaded. Early in a session, or on a slow network, the ad is often not ready yet. The reset then throws the turn away, and the user waits a whole new cycle before another ad. I could check readiness inside ShowAds instead. But the reset and the log happen in the caller regardless, so a check there would still lose the count. Adding Advertisement.isReady() to the showing condition ties the reset to an ad actually being shown.

When the ad isn't ready, control falls to the other branch. That branch probably increments the stored counter, which the updated comment relies on, so I still need to confirm it does. The counter can then climb past repeatAfter. That is fine because the test is <= and not ==. The existing repeatAfterIter != 0 guard stays as it is. Tests should pin three cases. At the threshold with no ad ready, the counter is not reset and keeps growing. At the threshold with an ad ready, ShowAds runs and the counter goes to 0. When a later launch finds an ad ready after earlier misses, it shows the ad at once.